In JanelaEstrutural, two cached tuple fields have unnamed elements: the sheet-preview image cache `_imagemDaFolha` and the model preview `_previa`. Code that reads them has to use Item1…Item5, so it is hard to tell which element is the page, the width, the height or the image. That makes mistakes easy. Give the elements readable names without changing how the fields behave.

`_imagemDaFolha` is now an `(int, int, int, FabricacaoDoGalpao, SKImage)?`. The three ints are probably the sheet index and the pixel size of the render, and they sit next to each other with nothing to tell them apart. A swapped width and height would still compile and only show up as a bad cache hit. `_previa` pairs a `ProjetoDeGalpao` with a `ModeloDoGalpao`, and any access through Item1/Item2 hides that meaning too. I name the elements in place: `folha`, `largura`, `altura`, `fabricacao`, `imagem` for the image cache, and `Projeto`, `Modelo` for the preview. The types stay the same, so every existing assignment and deconstruction still compiles.

I could write small record types instead, but that adds types for two private fields and means touching every tuple literal that builds them. Named tuple elements give the same readability without that churn. The element types are untouched, so I can update call sites that still use ItemN to the new names one at a time. Those sites probably need a look. No behaviour changes, so a build with no new warnings is enough to check it.